The Element class keeps its element value in a private field named `EE`. That name says nothing about what the field holds, and it sits right beside the `ElementEnum` property that wraps it. This is part of a wider readability cleanup, so the field should get a clear name. Behaviour must stay exactly the same: the same colours and element values for every input.

Right now Element stores its color in `EColor` and its element in `EE`. The `ElementEnum` property reads and writes `EE`. The switch in the setup method maps None, Fire, Acid, Bomb, Quake, Water and Death to a color, and sets `EE` to the same element. The doc comment says any other value leaves both fields untouched. Nothing about that logic is wrong. The problem is only that `EE` is an opaque name. I'll rename it to `elementEnum` so the field plainly backs `ElementEnum`. I'm keeping the change narrow on purpose: I won't merge the switch into a lookup or fold it into the property. Those would change structure, and they could blur the "unmapped values leave fields alone" rule that the comment documents.

The field is private, so the rename only has to reach the property accessors and the seven switch arms. No callers outside this class should notice. I'll leave `EColor` as it is for now. This rename goes along with related cleanups elsewhere: enum comparisons in the replay and draw code that replace int casts, and dropped throwaway locals. Those files need their own care. A test should check that each of the seven mapped elements gives the same Color and ElementEnum as before. It should also check that an out-of-range value still leaves both fields unchanged.